In the least-squares accumulation that builds the right-hand side of the complex linear system, the real-part residual is called `num` while its imaginary partner is `numimg`. The names read as mismatched and make the real/imaginary pairing harder to follow. The real-part name should mirror the imaginary one. Behaviour must stay exactly the same.

Inside the sample loop the code forms two quantities from conj(model) times the residual. The real part, the sample dotted with the model minus `den`, feeds `b[0].Real` weighted by `time` and `b[1].Real` unweighted. The imaginary part, `numimg`, feeds the matching `Imaginary` fields. Calling the first one just `num` suggests it is some general numerator rather than the real half of a pair, and the surrounding comment already speaks of real and imaginary parts driving different corrections. Renaming it to `numreal` makes the two names symmetric and matches that comment.

This is a pure local rename. The arithmetic and accumulation order do not change, and the variable is declared and used only within this block, so nothing else in the file needs editing. No new test is needed, but existing tests of the fit results should pass with identical values.